The test environment labels the management data centre "management", but in real deployments its ID is numeric ("999"). The tests therefore never exercise the real ID shape. The fake environment and its tests should use "999" as the management data centre ID, so they reflect production behaviour.

Right now these tests open the management centre with new Session("management"). They read FBASEDBOSVERSION from T_BAS_DATACENTER through that session. They also expect GetManagementDataCenterContext().DBId to equal "management". Other suites assume the same label: the config service test expects ManagementDBId to come back as "management", and the login-languages test seeds T_BAS_LANGUAGE through that session. Code that parses or compares the ID as a number would behave differently with a word, so I want the fixtures to use the numeric "999" instead.

The ID is probably defined in shared test setup or the fake config, which still needs a look. That source must change too, so that ManagementDBId and the management session agree. Every test that names the management centre directly needs "999" in place of "management". Ordinary sessions and the "multilanguage" centre stay as they are. The tests should pin down that the management context's DBId is exactly "999" and that data reached through Session("999") is the management centre's data.